In the store panel, the loop that builds the row dividers under `gunziGrid` holds each one in a local called `obj`. The name says nothing about what the object is, so the loop is harder to read than it needs to be. Give it a descriptive name without changing what the loop does.

The loop walks up to the larger of the grid's current child count and `gunziCount`. For indices below the child count it reuses the existing child. Otherwise it instantiates a copy of the `gunzi` template, parents it to the grid and resets its local position and scale. It then activates the object if the index is below `gunziCount` and deactivates it if not, and `Reposition()` runs at the end. Every one of these objects is a divider copied from `gunzi`, but the local is called `obj`, so a reader has to trace the instantiate call to learn that. Renaming it to `divider` makes the purpose clear at each use.

This is a rename only. The local's scope ends inside the loop body, so nothing else in the file refers to it and nothing outside needs to change. The conditions, the reset-then-reposition order and the activation logic stay exactly as they are. A test needs to confirm only that the grid still ends up with exactly `gunziCount` active children, with any extra children deactivated rather than destroyed.